Creating a lobby always saves whatever is in the lobby password box, even when the password option is not ticked. Other players then get asked for a password on a lobby meant to be open. Also, the map-request connection made when the lobby is created is never closed, so connections pile up.

When the lobby is created, the insert into Tanks.Servers fills @password straight from txtLobbyPswd.Text. The PasswordChecked tick is not consulted. So leftover text in the box becomes a real password. The join code elsewhere asks for a password whenever ServerPasswords for that row is not empty, so an unticked lobby can still demand one. The cleanest fix is at the point of saving: store an empty string unless PasswordChecked is true. That keeps the empty-means-open rule other screens rely on, instead of changing the join check or clearing the textbox when the box is unticked. I should probably confirm PasswordChecked reflects the tick at the moment of creation.

Right after that, a fresh MqttClient connects with a new Guid, publishes Login.LobbyName to Tanks/MapRequest at QoS 2, and is simply dropped. I'll disconnect it after publishing, the way the lobby now disconnects its own client on leave. It's probably worth checking that Disconnect does not cut off the QoS 2 publish before it is delivered. A test should create a lobby with text in the box but unticked and expect an empty stored password. Ticked, it should store the typed text.